The shop test suite covers only one case: the shop popup closing. Three player-facing shop behaviours have no test. The first is a purchase the store accepts. It should credit 100 coins, mark ads as removed, and stop the banner from showing in the next game. The second is the first-time offer. It should appear once after a level finishes, and never again once the player has dismissed it. The third is Restore Purchases in settings. It should report that purchases were restored and leave coins and the ad-removal flag unchanged. Each of these touches the player's money or ads, so a regression in any of them matters. All three need end-to-end tests that drive the app the way a player does.

The existing shop test drives the app through HostRunner, using tap and wait commands, and then checks ViewManager state. Nothing in it checks what happens when money or ads are at stake. I want three more facts in this style, each asserted against real singletons: PlayerProgressManager, PlayerPrefs, GameView, PopUp and OfferPopup. Every test seeds "policy_popup_shown_" so the policy popup stays out of the way, just as the other suites do.

For the accepted purchase, I go from the main menu to packs and then to the shop. There I call StoreStandIn.AcceptNextPurchase so the fake store approves the next buy, and then tap OfferPopup.Buy. I read the coin count just before buying and expect exactly 100 more afterwards, plus "removed_ads" set to 1. Checking a pref alone is weak evidence that ads are gone. So the test closes the shop, opens a level, starts it, and asserts that the log from that run contains no "[ads] show BANNER". It also asserts that GameView is the current view, so a missing banner cannot be explained by the game never starting.

The first-time offer is the subtle one. It has to come up after a level's finish, and only once. I seed levels 1-1 through 1-10 as done with zero coins, on the assumption that this is the state that makes the offer eligible. The test then replays 1-1 by taps: tile 1 once and tile 6 twice, after closing the tutorial. After the first play OfferPopup must be the current popup. I tap Later, go back to the menu, and replay the same sequence. The second time the finish panel has to be active with no popup over it, and coins have to stay at 0. That coin check confirms that the replay paid nothing and that the offer did not credit anything.

Restore Purchases goes through settings. The message text has to equal the localized "settings_purchasesRestored" string. I compare against Localization.GetText rather than a literal so translations don't break the test. Coins stay where they were and "removed_ads" stays 0. The point is that a restore with nothing to restore must not grant the ad removal.

These tests lean on command names such as OfferPopup.Buy, OfferPopup.Later, SettingsMenuView.RestorePurchases and ShopView.Close, and on the StoreStandIn hook. The host has to support all of them, and it may still need wiring for some, which I will check. Other suites are gaining similar end-to-end cases at the same time, so I keep to the same seeding and Begin/Do conventions.